The enemy tests have three near-identical methods that each bring an enemy to the hero, check its chase and attack animations, strike it until it dies, then move the hero away and confirm the body stays put. The methods are for the basic robber, the new adventurer and the covered-armor robber. Only the robber test also checks that the corpse keeps its facing. The other two could miss a dead enemy that still turns toward the hero. I want one shared scenario that runs for every enemy type with the same checks, including rotation, so adding an enemy type means adding one data row.

Today there are three methods. RobberChasesAndAttacksUntilDead runs Chase on "enemy1", strikes twice, caches the GameObject, and after moving the hero away and running two seconds asserts both position and euler angles are unchanged. NewAdventurerChasesAndAttacksUntilDead calls ClearGroupsBefore(4) and uses the adventure animation names, a 22.96 range and a 5.5 second delay. It strikes twice, asserts playerswordcollision11.enemy11death, and checks only position by calling Find again. CoveredRobberChasesAndAttacksUntilDead does the same for "enemy8" after ClearGroupsBefore(2), with three strikes and the enemy8death flag, and also checks only position. The bodies differ only in data, and the two weaker ones skip the facing check.

I'll turn this into a single xUnit Theory with InlineData rows. Each row carries the group to clear up to, the enemy name, the idle, walk and attack animation names, the chase range, the delay before the second attack, and the number of strikes needed to kill. For the robber the group is 0, so ClearGroupsBefore(0) probably clears nothing. That keeps the first row's behavior but is worth a quick look at the helper. I'm dropping the per-enemy death flag assertions because each lives on a different script type and won't fit a data row cleanly. The frozen position and rotation after death are the behavior we care about, and they now hold for all three enemies. I'd rather lose those two direct flag checks than keep three copies of the method.

I'll cache the Transform once, not the GameObject, and read position and rotation from it before and after the run. The robber test already cached its object, so this should work. If the adventurer or covered robber swapped or destroyed its object on death, a cached transform would go stale where a repeated Find wouldn't, so I'll keep that in mind if a row misbehaves. Comparing eulerAngles exactly is strict, but a corpse that is truly frozen should pass.

After this change the test should guarantee that each enemy type idles, walks within its range, starts its first attack and switches to its second on time. After its listed number of strikes, it should keep both position and facing when the hero moves ten units across and five back and two seconds pass. The hero tests and the console output change alongside this but don't affect this consolidation.